In the desktop app (app mode) the side-panel carousel starts paused, but its link still reads "暂停轮播" (pause). The first click actually starts the rotation and leaves the label unchanged, so the control appears broken. The label should match what the carousel is really doing. The account page's error fallback and the startup work run when the window is shown also need to keep working as this window's code is reorganised.

Right now the constructor computes rotatable from SystemParametersInfo(0x1042…): it is true unless the query succeeds and reports 0. It then sets rotation.Enabled to rotatable && !appMode, but it labels rotationToggle from rotatable. In app mode with animations allowed, rotation is off and the link still offers "暂停轮播". The LinkClicked handler flips rotation.Enabled and relabels from the new state, so the first click turns rotation on and the text stays "暂停轮播". The fix is to label from rotation.Enabled, the same rule the footer setup and the click handler already use. Putting that rule in a shared helper would be overkill for a single ternary.

The Shown lambda in app mode, which awaits RestoreDesktopAccount and then calls CheckProductUpdate(false), becomes a named MainWindow_Shown handler that still needs to be written. I need to keep that order and make sure it still runs only in app mode. The catch block in the web-session path calls DesktopAccount(). The method it should reach is DesktopAccountPage, so that call has to change. I should check that nothing else still calls the old name, and keep the IsDisposed guard before footerHint is written. A test should cover three cases in app mode: animations on, animations off, and the query failing. In each, the first label must match rotation.Enabled, and every click must flip both the label and the rotation.